This test intermittently fails. It picks a random invoice date up to roughly 30000 days after 2000-01-01, which can land after 2079. Dates that late are cut off when turned into text, so the search by date misses the invoice. The test should pass reliably.

The test gives each run a day of its own: it adds Neu(0, 30000) days to 2000-01-01, so the search by date finds only this run's invoice. An upper bound of 30000 days reaches past the year 2079. Dates beyond that are cut off by CharExp when it turns them into text. When the random day lands in that range, the stored or searched date no longer matches, and the test fails at random. That is hard to trace.

The smallest fix is to lower the upper bound to 28000, which keeps every day before 2079. It also keeps plenty of distinct days, so runs still rarely collide. I could clamp or special-case the date handling in CharExp, but that changes production behaviour to suit a test. The date limit is a real limit of the system, so the test should respect it. I'll update the comment to say why the bound exists. The other random values (lieferant, belnr, beakz, urbelnr) don't depend on dates, so they stay as they are.